In the DISC markdown log, there is no way to open a logged row and see its details or change the reason for the markdown. Users need to tap an entry and get a dialog, titled "Уценка товара", that shows the barcode, quantity, article, price, markdown article and name, markdown price, number of labels printed and the time. The barcode and quantity must be read-only. The user should be able to pick a different reason from the reason list, and that choice should be saved to the log row.

The dialog class already has fields for the parent log page, the model, the current row and an OK handler, plus a FillDiscReasons helper. It has no constructor that takes a log row and fills the UI from it, so the log page cannot open a row for viewing. I will add a constructor that takes the parent DISCProcPageLog, the DISCProcModel, the DISCLogRow and the handler. It stores them, calls InitializeComponent, and then sets the labels from the row. Prices and quantities are formatted with the ServiceFunc helpers from DraneRex.Core, so that using has to be added.

For editing, I could collect the chosen reason and apply it on OK. Instead, I write it at once through _model.UpdateReason whenever ReasonsCB.TextChanged fires, and OK only closes the dialog. That keeps the OK path simple. The handler has guards. A null Value is ignored. So is a description equal to _current.Reason, so the initial SetValueByDescription does not trigger a redundant update if it raises TextChanged.

NewPrice is nullable. When it is null, the markdown-price label stays empty and no value is formatted. I still need to check that UpdateReason exists on the model and updates both the row object and the stored data. I also need to check that the log page opens this dialog on row selection and refreshes afterward. A test should confirm two things: changing the reason persists exactly once, and opening the dialog without changing anything writes nothing.